ICodeBlockInternal is declared inline in this code-block source file, with only the LibraryConformanceProvider property, even though the interface is meant to live in its own file under BlockLogic. A second declaration of the same internal interface in one namespace clashes. There should be exactly one definition, and this file should just use it.

Right now this file declares `interface ICodeBlockInternal : ICodeBlock` with a single member, `LibraryConformanceProvider`. The interface should also have its own file, BlockLogic/ICodeBlockInternal.cs, which probably declares the same property. If both declarations stay in namespace Siemens.Welrator.PlcLanguages.BlockLogic, that is a duplicate type definition. I'll remove the inline copy and leave a short comment pointing to the dedicated file. I won't delete that file or merge the two into a partial interface. The inline version is the narrower one, and splitting one interface across files only hides where its members live. The syntax-check file gets the same treatment for IBlockSyntaxCheckInternal, whose dedicated definition also carries GetTypesForVariantCompare.

Before removing anything, I need to confirm the remaining declaration still derives from ICodeBlock and exposes `LibraryConformanceProvider`. It also has to be accessible from here, because the classes in this file that implement or cast to ICodeBlockInternal depend on it. The check afterwards is that the project builds. The implementing class should still satisfy the interface, and every caller reading `LibraryConformanceProvider` through ICodeBlockInternal should resolve to the single definition.